In the Gantt resource-selection dialog, the three scope choices (global, resource group, single resource) need to read "Global", "Section" and "Machine", in that order, so users see the plant's own vocabulary. A test should confirm these labels, so a later change cannot silently alter them.

The Gantt test sets up the dialog through Formulaire_Configurer, switches tvw_Ressource.PorteeRessource to ePorteeRessource.Ressource, and checks node "M1" in tvw_Select. Nothing checks what the scope options say to the user. The options opt_Global, opt_GroupeRessource and opt_Ressource are probably labelled in the control's designer or by its setup code, and they need to show "Global", "Section" and "Machine". The label text probably lives in the selection control or its resources, so I need to look there and update it in the other files.

I am adding the check to this existing test right after Formulaire_Configurer, before the scope changes. That way it asserts the labels as configured, not after some change of state. I compare one array of all three texts, which also pins the order Global, Section, Machine in a single failure message. I reach the options through tvw_Ressource, so the check needs them to be accessible from the test. If they are private now, that still needs a look.